The static wrapper methods in the torneTec.BusAccess.Can namespace that forward to the native DSCAN_* functions are padded with a pointless step. Each one stores the native result, cast to ErrorCode or returned as a ushort, in a local variable and returns it on the next line. Across a dozen or so small methods this adds noise and makes the file harder to scan. The wrappers should be tidied so each one simply hands back the native result. Behaviour, signatures and return types must stay exactly as they are, so callers notice nothing.

Right now each thin wrapper follows the same two-step shape. ActivateChannel, UnregisterChannel, DeactivateChannel, ResetHardwareTime, FlushReceiveQueue and FlushTransmitQueue each call the matching DSCAN_*_ function with the channel handle, cast the int result to ErrorCode, assign it to a local such as errorCode, and return that local. EnableBusStatistics, SetEventNotification, SetAcceptance, SetChannelOutput and SetTransmitAcknowledge do the same with more arguments. ConvertByteCountToDlc and ConvertDlcToByteCount do it without a cast, returning the ushort from the native call through locals named dLC and byteCount. None of these locals is read again, logged, or checked before the return, so they carry no meaning.

Nothing is broken. The need is readability: these are one-line forwards dressed up as two. Naming the result errorCode only repeats the ErrorCode return type, and names like dLC stand out because of their odd casing. Returning the expression directly makes each method show what it is, a straight pass-through to the native entry point.

I'm not going further, for example by turning the methods into expression-bodied members or by exposing the DSCAN_*_ externs directly. Expression bodies would be a style change across the whole file, and it's probably better to keep it matching the surrounding methods that have real bodies. Making the externs public would remove the ErrorCode typing callers rely on, and in SetEventNotification it would push the IntPtr-to-pointer conversion (eventHandle.ToPointer()) onto callers. So the cast to ErrorCode stays where it is, the ToPointer call stays inside SetEventNotification, and the multi-line argument lists keep their layout, with those aligned under the opening parenthesis re-indented to line up under the new one.

On edge cases, the rewrite has to keep the evaluation exactly as it is. The cast still applies to the native int, so unknown native codes still become whatever out-of-range ErrorCode value they became before. The conversion functions still return the native ushort without a cast. Argument order is worth a careful check in SetAcceptance, which takes the channel handle plus standard and extended code/mask pairs. Those must keep their order: standardCanIdentifiersCode, standardCanIdentifiersMask, extendedCanIdentifiersCode, extendedCanIdentifiersMask. The enable, silentMode and transmitAcknowledge bools are passed straight through as before. Any doc comments between the methods remain untouched.

Since signatures don't change, callers need no edits. I should check that any remaining wrappers in this file that do real work, such as the ones behind the summary comments that deal with messages, are left alone where their locals serve a purpose.

Testing should pin down that each wrapper returns exactly what its native function returns, and that error codes are still mapped through the ErrorCode cast. Without hardware this probably means checking that the build succeeds and that existing integration tests against the driver still pass. Where a test seam exists, also check that ConvertByteCountToDlc and ConvertDlcToByteCount round-trip the same values as before. A review pass confirming argument order is unchanged, especially in SetAcceptance, covers the one real risk here.